Seeded test accounts for the API server can only carry an email, a password and a tenant, so a test user has no first or last name. The main-scene test fixture should seed a user with a real name. The scene then has a name to display, and tests can check what appears for a logged-in person.

The MainScene test fixture starts an in-process API server with ApiServerApp.Start and passes a seed-user string built as Email plus ":secret:Default". That string appears to be email, password and tenant joined by colons. The account it creates therefore has no display name. Anything in the main scene that greets or labels the user probably falls back to the email or to nothing, and tests cannot check real name rendering.

I'm extending the seed format with two more colon-separated fields for first and last name, and the fixture will seed "Dana" and "Demo". Keeping the format positional and colon-delimited means existing three-field seeds elsewhere can keep working, but only if the server's parser treats the name fields as optional. That parser still needs a look. Names that contain colons would break this scheme, which is acceptable for test data. A test should check that the server parses both the old three-field form and the new five-field form, and that the scene shows "Dana Demo" once the user is logged in.